The chart-of-accounts detail wrapper that screens bind to only exposes the account, header and description. The response contract now also carries the chart's currency type, its currency id and whether the account is a bank account. These are not reachable from the view model, so screens cannot show or edit them. Edits to them also would not mark the record dirty. Expose all three so they bind and track changes like the existing fields do.

The wrapper around ChartAccountDetailResponse forwards each contract field through a property. The getter returns the entity's value, or a default when Entity is null. The setter writes only when Entity is non-null and the value actually differs, then raises PropertyChanged and calls AddConditionalIsDirty. The contract now has ChartCurrencyType (a ChartDetailCurrencyType enum), ChartCurrencyId (string) and IsBankAccount (bool). The wrapper has nothing for them, so XAML bindings fall through and edits never reach the entity or the dirty tracking. I'll add three properties in the same pattern, placed before the region ends. I'm copying the pattern rather than using a generic helper or reflection, because every other wrapper in this area, including the invoice view model being extended alongside, is written by hand this way. Matching it keeps the code consistent.

The enum is written fully qualified, which avoids touching the file's using directives. With a null Entity, the getters return default values: the enum's zero member, null, and false. The setters do nothing in that case. The Equals check stops a redundant write from dirtying the record. The XAML and any save mapping that should use these fields still need a look. Tests should check three things: setting each property updates the entity, raises the matching change notification, and marks the model dirty. Setting an unchanged value must do none of that, and a null Entity must give defaults without throwing.